The news report constructor stores the result of TLConverter.GetInitiator in a throwaway local named temp. Its only use is to feed GetLoginOrSystem. The name says nothing, and it adds a line that readers must trace. Creator should be assigned directly, with behaviour unchanged.

Right now the constructor calls TLConverter.GetInitiator(transport.creator) and stores the result in a local named temp. On the next line it passes temp to Users.Common.UserHelper.GetLoginOrSystem and assigns that to Creator. The local is read only once and its name carries no meaning, so it is noise. The same kind of cleanup is going on elsewhere: single-use locals such as rtp, v and settings are being inlined in the view models. I want this file to match.

Inlining is a pure expression substitution, so evaluation order and the arguments passed stay the same. Null results from GetInitiator still go to GetLoginOrSystem exactly as before. Renaming temp to something clearer would be the alternative, but a one-use intermediate doesn't earn a name. Nothing else depends on the local. Any test checking that Creator resolves to the login, or to the system fallback for a missing creator, should keep passing unchanged.